Player data in WPPlayerData has no way to clear the roster's new-poster badge once the player has looked at the roster. The other counters already have their own reset. Awarding rank XP is also clumsy. Every caller has to pass an analytics transaction, even when it has none. Callers also have to state whether a level-up should show right away. Granting the XP for a one-time experience means looking up its amount by hand each time. We want a roster counter reset, and simpler XP calls whose leftover arguments default sensibly.

WPPlayerData already holds reset methods for stack counters, such as ResetFactionFeudChatStackCounter. Each one sets a StackCountType to 0 through StackCountManager and then calls SaveWP. The roster has a Stack_Roster counter that works as the new-poster badge, but nothing in this class clears it. I'll add a reset for it next to the faction feud one, using the same two steps. Keeping the name as ResetPosterStackCounter matches how the value is saved (PosterStackCount). Doing it this way keeps the pattern consistent, instead of having screens poke StackCountManager directly and then forget to save.

AddPlayerRankXP(int, WPAnalyticsTransaction) returns early on zero XP. After that it adds the XP and reports it through TrackCurrencyTransaction with the transaction it was given. I'll make the transaction optional and default it to null. That assumes TrackCurrencyTransaction accepts a null, which probably holds since callers without a context need it, but I still need to check it.

Many callers grant the XP tied to a named one-time experience. For those I'll add a string overload that reads MiscParams.GetInt(key + "XP", 0) and forwards the value. A missing row gives 0, which hits the existing early return, so nothing is granted and nothing is tracked. One risk is ambiguity. With both overloads taking an optional second parameter, a call passing only an int or only a string still resolves cleanly, and a literal null first argument is unlikely. CheckForLevelUpFromXp and CheckForLevelUp will default _immediate_presentation to false, the deferred path, so existing explicit callers keep their behaviour.

Tests should cover three things. First, the reset zeroes Stack_Roster and saves. Second, a string key with no MiscParams row changes no XP. Third, a key with a row adds exactly that amount.